When the form's own FormClosing handler cancels, the form stays open but stops resizing with its MDI parent. Also, closing by double-clicking the caption icon is not treated as a user close the way the close button is. Both closes should behave consistently.

Today OnFormClosing removes the MdiParent.Resize handler before it calls base.OnFormClosing. The base call is what raises FormClosing, so a subscriber that sets e.Cancel runs too late. The form stays open, but it no longer follows the parent's size when _mdiChildResize is FullSize. I'll call the base first and unhook only when e.Cancel is still false. Keeping the old order and re-adding the handler on cancel would be clumsier and could double-subscribe.

WndProc sets _isUIClosing only when WParam equals 0xF060 exactly. Windows uses the low four bits of SC_ values itself, and a double click on the caption icon arrives as 0xF063. So that close misses the flag, and OnFormClosing treats it like a close from code. Masking with 0xFFF0 before comparing fixes this. A test should send 0xF063 followed by WM_CLOSE and check that the form ends up hidden. It should then check that Close() from code still disposes the form.